A tiles dashboard can't be placed as a tile inside another dashboard. It is on the list of forbidden types. Users want to nest one tiles dashboard inside another and have the embedded board actually show its own tiles in that host tile, not an empty area.

Right now the ReportLoaded implementation of ReportRendering only does a few things when the board runs as a tile of a host. If dashboardReport is set, it runs DashBoard_Loaded to build its content, clears isCalculatingExternally so the host's wait in CalculateEntry ends, and returns true. Nothing gives the built tiles to whatever displays them, so an embedded tiles board would render nothing useful. That is probably why DashBoardTilesControl sits in BadDashboardTypes. I'm dropping it from that list while the sized boards stay on it. The menu entry will open a DashBoardTilesControl directly as a "Dashboard Set".

The fix goes after DashBoard_Loaded and before the flag clears. When alternateControl is present, I cast it to IEmbeddedDisplayControl and call SetModel. I pass the data table model, from this board's own IDataTableModelProvider, and dashboardReport.Serialize(). Doing it before the flag clears means the host never sees a finished board whose display is still empty. If alternateControl is null, nothing changes. The cast assumes alternateControl always implements IEmbeddedDisplayControl when set, and I still need to confirm that. A test should embed a tiles board in a host and check that the TileboardContainer gets the model and serialized layout, and that the wait ends.